When the FO maximum temperature check finds the peak within the spec limit, the test result is reported as NA instead of PASS. Downstream reports treat this as not run, which hides good results. A peak at or below the limit should count as a clear pass.

In both places where the peak is checked, the code takes dmaxtemp as the maximum of itempvalues.Values and compares it to maxtemp. When the peak is within the limit, it writes a description naming the peak and its run, but it records TestResult.NA. The description already reads like a pass, so the outcome and the text disagree. The else branch, which probably records a failure, needs no change. Two paths run the same comparison, so I fix both. A sibling test case does the same thing with TestResult.Undefined, and I set that one to PASS too so they stay consistent.

The comparison uses <=, so a peak exactly equal to maxtemp should also pass. The description says "[ <", which reads as strict, but I leave the text alone for now. A test should check that a peak below the limit gives PASS and that a peak exactly at maxtemp also gives PASS. It should also check that the run number reported is the earliest run that hit the peak, since FirstOrDefault returns the first matching key.